A localization line whose key is wrapped in double quotes, such as "Unquoted",second, should be looked up by its bare key and return its value. Keys and values should follow the same quoting rules, so translators can quote any field.

The loader already handles several cases: a quoted value containing a comma comes back as "a, b", surrounding spaces are trimmed, a blank value falls back to the key, and a literal \n becomes a newline. Quoted keys are probably not covered. I expect the parser unquotes only the value part, or only looks for quotes after the first comma. In that case the key keeps its quote characters, and Localization.Text("Unquoted") finds nothing and falls back to the key itself. I still need to confirm this in the parser.

I would rather run every field through the same field reader than strip quotes from the key as a special case. A special case would not cope with a comma inside a quoted key, and it would leave two quoting rules to keep in sync. The existing cases still have to pass: the quoted comma value, spacing, blank, newline, comment and missing key, along with the deliberately malformed Bad.txt file. The new test line pins down that a quoted key with a plain value resolves, so Text("Unquoted") returns "second".